The start-up page tests don't really prove that the page switches between the web view and the offline "connection" label. When the page appears online, or when a link is followed, the tests pass simply because the controls probably already start in the expected state. If the page stopped restoring visibility, for example after going offline and coming back, nothing would fail. The tests should catch missing visibility updates in both directions.

Right now `LabelShown` can only be read, and each test calls `Start` and then checks `WebView.IsVisible` and the label. For the online appearing case, the expected result (web view visible, label hidden) is probably just the default layout. So the assertion passes whether or not the appearing handler sets anything. `OtherLinksAndLinksOfflineLoadInWebView` has the same weakness. Offline, the label may already be showing from `Start(access: NetworkAccess.None)`. Online, it only checks that `Navigate` returns false and that nothing was written to `Lines`, never what is visible afterwards. I want each check to start from the opposite state, so a pass means the code actually changed the visibility.

I'll give `LabelShown` a setter that writes `IsVisible` on the same named label, so tests can force its state. In the appearing test I'll run the offline case first. For the online case I'll call `Start()`, then `page.SendDisappearing()`, hide the web view, show the label, and call `page.SendAppearing()`. That mirrors a real return to the page after being offline, and then I assert the web view is visible, the source is `LoginUrl`, and the label is hidden. In the navigation test I'll preset the wrong state before each `Navigate`. For the online link, I'll also assert that the web view is shown and the label hidden, alongside the existing empty-output check. I considered changing the page's default visibility instead, but that would change the product only to serve the tests. Setting the state explicitly keeps this a test-only change.